The Plan2 repository and its sibling repositories (Plan3, Plan4, factors, characteristics, follow-ups) write each read in a wordy, inconsistent way. Some read a collection by a literal name instead of the repository's own one. I want the reads tidied and uniform, with behaviour unchanged.

Right now GetAllPlanes2 and GetPlan2ById store the task from ToListAsync or FirstAsync in a local and then read Result. GetPlanes2PorId also skips the repository's Collection and asks _repository.db.GetCollection<Plan2>("Plan2") again with a hard-coded name. That string duplicates the collection binding. If the name ever drifts, the child lookup would quietly query a different collection than the other methods. The same pattern repeats across the sibling repositories, with names like "Plan3", "FactoresF", "CaracteristicasF" and "Seguimientos2". I want every read to go through Collection and return the expression directly.

Before switching, I need to check that each repository's Collection is bound to the same name the literal used. Otherwise this changes which documents are returned. I'm deliberately not moving to async/await or the synchronous Find API. That would change how failures surface. For now a missing id throws from FirstAsync and comes out of Result as an AggregateException, as the comments say. Tests should cover a few things. GetPlanes2PorId should return only documents whose PlanId matches and an empty list when none do. GetPlan2ById should throw AggregateException for an unknown id. GetAllPlanes2 should return everything.